The dialog host in NGDialogs still carries leftovers that make it hard to read. The handler for the single-found firmware control's "update another scanner" request is named TempDialog2_UpdateAnother, which says nothing about what raises it. Two places test a scanner's BluetoothState against a bare 3 to mean DBP direct Bluetooth, and its doc comment repeats that magic number. One region header is labelled "ReFacto", and the routed event handler casts a value that probably already has the right type. I want names and checks that state their intent, with no change in behaviour, so the Bluetooth branching can be followed and kept in step with the scanner mode enumeration.

Right now the FindScannerFirmwareSingleFound variant subscribes its UpdateAnother event to TempDialog2_UpdateAnother. That handler reads BluetoothState from the first child in gdChildContainer. If the value equals 3 it sets retValue to "UPDATE_ANOTHER_BT", and otherwise it goes down the non-Bluetooth path. A second place, where the dialog closes with a FindScannerFirmwareSingleFound child, makes the same `== 3` test before it marks the scanner state Unknown, sleeps, and unpairs. Both places mean DBP direct mode, but neither says so. If the enumeration's numbering ever moved, the two checks would drift from it without any sign.

My fix is to compare against (int)GlobalEnumerations.ScannerBluetoothModes.DBPDirect in both places. I'll also rewrite the doc comment so it says "a DBPDirect BluetoothState" and drops the number. BluetoothState is probably an int, which is why it gets compared to an int literal today, so I cast the enum member instead of changing the property's type. Changing the type would spread into RSMScanner and every caller. I still need to confirm that DBPDirect really equals 3. If it doesn't, this is no longer a rename and it changes which scanners take the Bluetooth path.

I'm renaming the handler to FindSingleFound_UpdateAnother after the local control variable that raises the event. The subscription is the only reference I know of, but I'll search the project before renaming. I'm also dropping "=== ReFacto" and the trailing "===" from the region name so it reads "Event destination". In the routed-event handler I'm removing the explicit (NGDialogsRoutedEventSource) cast on NGDialogReturnObject. That only compiles if the property is already declared as that type, so I'll check the declaration in NGDialogsRoutedEventArgs first. If it's object, the cast has to stay. Other dialogs are getting similar tidying, such as newEventArgs2 becoming newEventArgs and redundant casts on BarcodeReportObj being removed, so this file fits the same pass.

Nothing here should change behaviour. A test should pin three things. First, a single-found dialog whose scanner is in DBPDirect mode returns "UPDATE_ANOTHER_BT" when UpdateAnother fires. Second, a scanner in any other mode does not return that value. Third, closing the dialog still unpairs only DBPDirect scanners. A cancel through the routed event should still leave ReturnDataObject null.